The money record page for the admin (adminZ_Mapp_WMoneyRecord.aspx) breaks when a request amount is not a whole number. A row of 12.5 stops the per-page summing, so the in and out totals never show. The totals should add fractional amounts correctly, so admins see accurate sums for any date range they pick.

In ShowData, the record page keeps two running sums, mAddMoney and mSubMoney, as ints. Each drawn row adds int.Parse of ActionMoney to one of them, depending on OutIn. The existing comment says so: int.Parse throws on a non-integer amount, which ends the loop and skips the totals. The fix is to make both accumulators decimal and parse with decimal.Parse. Rounding or truncating to int would keep the page from failing but would report the wrong money. I am also removing that part of the comment. The note that totals cover only the current page stays, because that behaviour doesn't change. The manage page has the same int summing and needs the same switch, and the test helper AddRequest has to accept a decimal amount.

For the test I am extending the date-range case rather than adding a new one. D-1 gets 12.5 and the others get 10. The range still has to return D-2,D-1, and labMoneyIn must read 22.5 with labMoneyOut at 0. The match should allow a dot, using [^<]*, and should compare the exact rendered text so formatting is pinned as well. This is probably plain decimal ToString output.